The PlayerController script, like several other gameplay and menu scripts, is cluttered with casts that do nothing. Examples are a cast that gets applied again with `as` on the same expression, `this` cast to its own type, and float fields cast to float. The code is harder to read and review as a result. The redundant conversions should go, with gameplay behaviour left exactly as it is.

In PlayerController, the coroutine that waits on the async load assigns LevelControl by taking the result of GetComponent(typeof(LevelController)). It casts that result to LevelController with a prefix cast and then applies `as LevelController` again. The ball reset sets BallController.Player to `this as PlayerController` inside PlayerController itself. Init assigns LiftedPos and LowerPos from BallOffsetPosition.y with explicit float casts. None of these conversions change the value or its type, so they are noise.

The fix is to drop the redundant conversion in each case and leave the expressions otherwise untouched. One thing is not purely cosmetic. The prefix cast on LevelControl would throw on a wrong type where `as` yields null, so I'm keeping the `as` form and removing only the prefix cast. A missing LevelController would fail the same way either way, because GameObject.Find returning null throws before any cast. The same cleanup is going into Main_Menu, Pin_UI, TransformRecord and LevelController, and other scripts probably need the same review. No new test is warranted. A quick play-through should confirm that level loading, the ball lift and spring animation, and the follow-camera setting behave as before.